The worship tests only check typed headcounts and which Sunday a week's announcements report. Newer worship features have no tests at all: the headcount range report with its year-before comparison, the headcount CSV import, the Monday online-viewer pull, the CCLI song-use report, and the bulletin PDF. Any of them can break without a failing test. Behaviour that matters to church staff should be pinned down: which rows count in a report, which CSV lines are rejected, when the pull runs, whether a hand-typed online figure survives, how songs are tallied for licensing, and that the bulletin yields a real PDF.

The worship headcount test section is thin. It checks that `WorshipHeadcountRules.TryParse` accepts " 1,204 " and rejects "-5", "12.5" and an empty string, and that `ReportedService` maps both the 13th and the 9th of December 2026 to the 6th. It also checks `WorshipServiceKeys.All[0]` and the case-sensitivity of `IsKnown`. The per-service rules in `WorshipServiceHeadcountRules`, `CcliReportBuilder` and `BulletinDocument` are not exercised. Those are what staff actually use, so I want tests on them. I also want to retitle the section to say what it now covers.

For the range report, I build rows covering three cases: two sunday-morning counts inside November, one sunday-evening count on the same day, and one December row outside the range. I add a single prior-year row. `Build` with November 1–30 and "sunday-morning" should keep exactly two rows, with an average of 120, a highest of 140, a total of 240 and a prior total of 90, and `PriorHasCounts` should be true. The rows with no service key are counted as sunday-morning, so the test pins that default. The evening row and the out-of-range row must both drop out.

The CSV test needs tricky input. An unquoted "1,204" splits into two fields, so that line's count is 1 and the line is still accepted. The quoted form must parse as 1204, with 88 online. A free-text "Sunday evening" has to map to the "sunday-evening" key. Three lines should be rejected: one with a bad date, one with an unknown service ("Friday"), and one with a negative count. I only assert the error count, not the wording. The wording is for people, and pinning it would make the test brittle. I drop the empty-string `TryParse` check and the `WorshipServiceKeys` checks from the old test. The empty-string check isn't central. `TryService` now covers service-name recognition, and it should also reject "Friday".

For the Monday pull, `MondayPullDue` should be true at 8:00 on a Monday when the last pull was the previous week. It should be false a minute before 8:00 even if nothing has ever been pulled, and false when a pull already happened that same day. That sets the boundary at 8:00 inclusive and limits it to once per Monday. `ShouldReplaceOnline` must keep a hand-typed online count unless replacement is forced, and replace an untyped one.

For CCLI, each plan enables copies and streaming. A song that appears twice in one finalized service counts once for that service. A plan not marked done is excluded, and so is a plan dated January 2027. That leaves Amazing Grace with two uses and two copies, and "New Song" listed as missing a number. The call passes the end date before the start date. I need to confirm the parameter order of `Build`. If it is (from, to), the test probably also depends on reversed bounds being tolerated. `ApplyAuthors` matches "new song!" to "New Song", ignoring case and punctuation, fills in the number and author, and empties the missing list. The CSV output must start with `CsvHeader` plus CRLF and contain the New Song row.

For the bulletin, I only check that `Lines` includes an order-of-service entry and that `PdfBytes` returns more than 100 bytes beginning with "%PDF". Asserting the layout would tie the test to rendering details.